The jewel/enhancement UI has two robustness gaps. It crashes when the VIP discount tag object isn't assigned in a layout that still shows a VIP discount. If the skill-installation effect resource fails to load, the effect cover stays up and the jewel combine never finishes, so the screen is stuck.

When vipBuffInt is above zero, the code calls groupVipTag.SetActive(true) without checking for null. Right below it, labelVipBonus is already guarded with a null check. So a prefab variant without the VIP tag group probably throws a NullReferenceException here and stops the rest of the refresh. I'm adding the same null-check pattern used for labelVipBonus rather than forcing every prefab to carry the object.

In the coroutine that loads CorgiConst.SKILL_INSTALLATION_EFFECT_PATH through ResourcePool, a null result does a bare yield break. The normal path probably ends by hiding the GNB effect cover and calling SetJewelCombine, so bailing out early skips both. The UI stays covered and the combine result never applies. In the null branch I'll call GamePhaseManager.Instance.GetGNB().ShowEffectCover(false) and SetJewelCombine() before yield break. That way a missing effect only loses the visual, not the outcome. I still need to check that SetJewelCombine doesn't depend on state the effect would have set, and that the cover was really turned on before this point. A test should make the resource load return null and confirm the cover goes away and the combine is applied once. A second test should confirm a VIP discount with no tag object doesn't throw.